The clan home screen script no longer builds against the project's current shared code. It still imports several namespaces that nothing in it uses and that the project may no longer provide. It calls a network request class under a name that has since changed, and it reads the sound manager through a lowercase `instance` accessor. It also asks the Google time helper for the time through a method name it no longer exposes. Please bring the script back in line so the project compiles. The clan screen should keep behaving exactly as it does now: music, requests, rewards and donations.

`ClanHomeManager` sits on the shared `Singleton<T>` base. Every server call it makes goes through static request objects hung off `SyvabexRequestBehaviour`. That covers the donate check, attendance, search, top clans, edit and create, random fetch, join, donate, delete and leave, and relinquishing the leader. It also covers the top members, the join-request lists, approval, the accumulated claim and the reward history. The reload path calls `InitClan()` on the singleton of that same class. None of this compiles any more, because the request behaviour the project now uses is `DungRequestBehaviour`. So the work is a rename of every call site. The arguments and callbacks stay exactly as they are, and each request still reports to the same handler.

The sound calls have a related problem. Two places, the scene-exit branch that plays `MUSIC_MENU2` before loading "Home" and `Start()` playing `MUSIC_CLAN`, use `SoundManager.instance`. The shared singleton base keeps its `instance` field private and exposes only the `Instance` property, which creates a new object holding the component when none exists yet. I'll switch both calls to `Instance`. That matches how the rest of this file already reaches the sound manager through `Singleton<SoundManager>.Instance` for click sounds. If the scene has no sound manager, the property now builds one instead of failing. That is probably fine for a music call.

The monthly reward check in `RequestGetRewardHistory` compares the month of the newest history entry with `TimeFromToGoogle.Instance.TimeGoogle().Month`. The helper's current method is `Now()`, so only the call changes. The comparison itself stays as it is: it looks only at the month number and only at `result[0]`. The existing comment already says so. I'm keeping the comparison logic separate from this build fix, but it deserves its own look, because a January entry from a past year would match January of this year.

I also want to clear out the dead imports. `UnityEngine.Networking`, `GEvent`, `SGame`, `SUIFW.HomeRoom`, `Stores`, `Facebook.Unity.Example` and `DG.Tweening` are not used by anything in this file. Any of them missing from the project is enough to break the build. The ones the file does rely on stay: Newtonsoft.Json, UI, Facebook.Unity, Firebase.Analytics, Events, Localization and ABIPlugins. I'd rather remove the unused imports than try to keep those namespaces alive just to satisfy this file.

This is a project-wide alignment, not a fix local to this file. The shared state type, with its sound and music names, pref keys, the user id and the clan and member info, has to exist with the constant names this file reads. That includes `FIRST_PLAY_CLAN` and `SOUND_CLICK`. The clan data classes need the fields this file sets, such as `reqLevel`, `joinFee` and `avatar`. Other scripts with the same issue, like the double-gold view that still reaches the ads manager and FB manager through older singleton wrappers, need the same treatment. I still need to confirm that `DungRequestBehaviour` exposes every static request field used here, with the same parameter order and callback types, including the `int` and `bool` lambdas on `mCheckAttend` and `mAttendClan`.

Compilation is the first check. After that, a test should confirm that entering the clan scene plays the clan music and that the donate check and claim-accum requests fire from `Start`. Sign-in should still add 100 to the member's points and re-run the donate check. The reward history popup should still appear only when the newest entry's month matches the current month reported by the time helper. Leave, delete and reload should still reinitialise the clan through the request behaviour's singleton.